The remote control server listens on every network address of the machine, so anything that can reach the host over the network can send it commands. It is meant only for clients on the same machine. It should answer requests that arrive on the loopback address and stay silent on the machine's other addresses. A test should confirm this, alongside the existing loopback tests.

Today `RemoteControlServer` binds its `ResponseSocket` to `tcp://*:` plus `Constants.InPortNumber`, which is the wildcard endpoint, and it unbinds the same wildcard string after it sends each reply. The server is only ever meant to serve a client on this machine, and the existing tests reach it on `IPAddress.Loopback`. The simplest fix is to bind to 127.0.0.1 instead of `*`. I could instead check where each request came from once it arrives, but a request/response socket probably gives no convenient peer address to check. Narrowing the bind means a remote request is never received at all. The `Unbind` call has to use the exact same endpoint string as `Bind`, so both need to change together. Otherwise the unbind would not match what was bound.

The new test resolves the server through `AppServices`. It picks the first non-loopback IPv4 address from the network interfaces and sends `help` to it. It expects `RemoteControlExitCodes.Timeout`, since nothing should answer there. One edge case: on a machine with no such address, `First` throws, so the test depends on the host having at least one non-loopback IPv4 address. The existing loopback tests should keep passing unchanged.